Jumping with Space and firing with A on the flip character sometimes do nothing. A press can be missed entirely, and sometimes one press seems to act twice. This depends on the frame rate, so it happens more on slow or very fast devices. A single key press should always cause exactly one jump or one shot, whatever the frame rate and the physics timestep.

Right now FixedUpdate in MoveCharacterFlip calls Input.GetKeyDown for Space and A directly. GetKeyDown is true only for the frame in which the key went down. FixedUpdate can run zero times in a frame, and then the press is lost. It can also run several times in one frame, and then every one of those steps sees the same press, so changeState(STATE_JUMP_START) or onFireClick() runs more than once. That matters for the two-jump limit and for the bullet count. I will read the keys in Update, where each frame sees each press once, and OR them into jumpPressed and firePressed. FixedUpdate then uses each flag and clears it on the first physics step after the press. Reading input in Update and moving the whole jump into Update would be the other option, but that would tie the force to the frame rate, and the comment says the motion should follow the fixed timestep.

The test helper Key must now step one normal frame before the physics step, because the press is picked up in Update. A test should press A, step a frame long enough to hold several physics steps, and check that exactly one FlipBullet exists. It should also show that a second shot still works after the first one is gone.